Saving a recording's details or sharing it from the client fails or loses data. The server writes its JSON answers with object references, so an object that appears twice in a graph is written once and then referred to. The client sends its JSON without them. Change-tracked recordings, for example one carrying a new entry in PermittedUsers, can hold the same object in more than one place. Such a graph either fails to serialize or reaches the server as duplicated objects. Every put, post and upload from the client should send JSON in the same reference-preserving form the server uses, so that edits and shares arrive intact.

Today every write in this service class goes through PutAsJsonAsync or PostAsJsonAsync. That covers both Put overloads, both PutAsync overloads, Post, PostAsync, and the upload call on uploadClient. These extensions use a default JsonMediaTypeFormatter with plain Newtonsoft settings. A graph that reaches the same object twice is then either written out in full each time or rejected as a self-referencing loop. The server writes its answers with preserved references, so the client reads graphs in one shape and sends them back in another. The recordings are change-tracked entities, and their navigation collections such as PermittedUsers can easily point back into the graph, so the mismatch shows up as soon as a recording is edited or shared.

The fix is to serialize outgoing bodies the way the server does. I will keep a single static readonly JsonMediaTypeFormatter with PreserveReferencesHandling set to Objects. Each call will then pass it through the PutAsync or PostAsync overloads that accept a formatter. The AsJson extensions have no overload that takes serializer settings, so a supplied formatter is the least intrusive route. Marking model classes as reference types for Json.NET would also work. But the models belong to the shared entity library, and that would change their serialization everywhere, not just on this wire. One shared instance is fine because a formatter's settings are only read while writing, and I never mutate it after construction.

The upload overload that takes a CancellationToken still has to pass the token along, after the formatter. The Put calls that send default(T) must keep working with a null body, and the formatter path should write null the same way the AsJson path did. I also keep ConfigureAwait(false) on PostAsync. Reading answers is left as it is. Responses with $id and $ref are probably already read correctly, since recordings come back from the server today, but that deserves a quick look. Any other put or post elsewhere in the client that bypasses these methods also needs checking.

Errors may now surface more deeply wrapped in AggregateException. The shared StatusOf helper for tests should therefore flatten the exception before it looks for SimpleHttpRequestException. Moving it into a common static class lets a new editing test file reuse it.

Tests should pin down the flows that build such graphs. One updates a recording's CaseNumber, Subject and Notes from the change tracker's GetChanges result and reads them back. Another sends a stale edit and expects it refused with the first edit kept. A third confirms that changing anything beyond the details, such as Room, gives BadRequest. A further test shares a recording by adding a User to PermittedUsers and asserts the result is IsShared and visible to the other interviewer.